The same debug loop over child transforms appears in several UI and manager classes, and each copy names its array differently, as transforms1, ts2 or hh. That makes the copies harder to read and compare. Please give the array one consistent, descriptive name in MainMenuUI and the sibling classes, without changing any behaviour.

In MainMenuUI the start-up code collects every child Transform with GetComponentsInChildren into an array called transforms1. It logs each name with its index. For nodes named "Title", "Text" or "text" it also logs the Text component's content. The trailing 1 adds nothing, and the sibling classes use transforms1, ts2 or hh for the same pattern. I want transforms everywhere, so that a reader scanning GameManager, GamePlayUI, GameOverUI, WindowUI, TextUrl and GamePlayControl sees one idiom.

This is a rename and nothing more. The log strings, name comparisons and index loop stay as they are. I am not extracting a shared helper, even though the duplication suggests one, because that would change structure across many classes. I am also not guarding against a missing Text component. A node named like this without one still throws, as it does now.

I need to check that no other local called transforms already exists in any of these scopes. A test only has to show the log output is the same as before.